When the code searches the adjacent groups for the room matching a given id, the stored current adjacent group ends up being the last one visited, not the one that holds the matching room. Later logic then works on the wrong group. The stored group should be the one where the match was found.

Right now the loop over mg.GetAdjacentGroups() assigns _adjGrp = adjGrp at the top of every iteration. Then it pulls the group structs and scans them for the matching room. When it finds the match, it fills floorWithoutOpenings and floorWithOpenings from ll[i] and sets found. The field, though, has already been overwritten by each group it visited. If the loop keeps going after a match, or if nothing matches, _adjGrp ends up pointing at whichever group came last. Code that later reads _adjGrp probably expects it to agree with the polygons just copied.

My fix is to use the local adjGrp for the Groups() call and to assign _adjGrp only inside the match branch, next to the floor polygon sets. That ties the field to the found room.

One side effect: when no room matches, _adjGrp now keeps its previous value instead of holding the last visited group. I still need to check whether any caller relied on the old value in that case.

A test should use several adjacent groups with the matching room in a group that is not the last one. It should then assert that _adjGrp is the group containing that room.